The ping usage notification handlers in the proxy each build their log line in a throwaway local variable named lc2 and then pass it straight to the logger. This pattern is repeated for profiling, tracking and object alarm usage, and in sibling ping configuration proxies. It adds clutter and an unhelpful name. The logging should read cleanly, and the logged text must stay exactly the same.

Each loop over pingProfilingUsageConfigurations, pingTrackingUsageConfigurations and pingObjectAlarmUsageConfigurations does the same thing. It builds a String called lc2, such as pv.PingName + " Profiling usage: " + pv.BottomProfiling.Value or " Tracking usage: " + pv, and then calls LogMethodCallInfo(lc2) on the next line. The local adds nothing: it is used once, its name says nothing, and the profiling case also carries trailing whitespace. I can inline the concatenation into the LogMethodCallInfo call. That keeps one log call per element with identical text, so anyone grepping logs for " Tracking usage: " still finds it. I considered building one combined string per list, as the sibling Rx configuration proxy does with lc. That would change how many log entries appear and how they look, so I won't do it. In that other proxy the same cleanup just folds the lc2 expression into the lc accumulation.

There are no new edge cases. Operand order, the leading spaces and the evaluation of pv.BottomProfiling.Value are unchanged. Subscriber notification after the loops is untouched. A test, if one exists, should check that the logged messages and their count per list match what is logged today, and that subscribers still receive the same collection.